Image in kairo.unity.ui holds format, filter and a disposed flag that do nothing. A blank image changes nothing in the display list and has nothing to free. The class should carry only its id and size, so readers aren't misled into thinking pixel state exists.

Today Image stores format_ and filter_ from its constructor, tracks disposed_, and exposes IsDisposed. The public CreateImage(width, height, format, filter) passes format and filter straight through. The internal overload fills in Format.ARGB8888 and Filter.NEAREST. Nothing in this class ever reads format_ or filter_. Since the image is blank, neither value affects the display list. Dispose only flips a flag, because there is nothing to release. That extra state suggests behaviour the class doesn't have. I'll reduce the constructor to width and height. The public factory keeps its signature, so callers still compile, and it ignores format and filter. Dispose stays as an empty method, with a comment explaining why.

Removing IsDisposed is the risky part. Any internal code that checks it must be found and changed, probably along with other files. A test should confirm that ids still increase with each image, that Width and Height match the arguments, and that calling Dispose twice is harmless.